The MD2 loader uses confusing local names. The header bytes go into a local array that shadows the `m_Header` field, so the loader needs a comment and `this.` just to tell the two apart. The texture-coordinate buffer is called `tabBool` even though it holds no booleans. A nearby FPS routine returns a value named `z`. I want these names to say what the data is, so the loader is easier to read and less error-prone, with no change in behaviour.

When the loader reads the header, it creates a byte array named `m_Header` that shadows the field of the same name. It then calls `this.m_Header.setValue(m_Header)`. This works, but only because of the explicit `this.` qualifier, and a comment has to explain the trick. If someone later drops the `this.`, the code would probably fail to compile or call the wrong thing. I'll rename the local to `tabHeader`, after the existing `tab` prefix. Once nothing shadows the field, the explanatory comment can go. The 68-byte read and the version check against 8 stay as they are.

The texture-coordinate buffer `tabBool` is sized at `m_pTexCoords.Length * 4`. It is passed to `setValeur` with a running offset `k`. I'll call it `tabTexCoords` so the name matches its contents. Sizes, reads and the loop all stay untouched. In the FPS counter, `z` becomes `fps`. These are pure renames, so behaviour is identical. A load of a known MD2 file should pass the version check and give the same texture coordinates as before, and the FPS routine should still return the rounded count and reset the counter to zero.